The platform web service test covers settings, HTTP variables and the session value, but not the operation that lists the files of one type at a URL. A regression there would go unnoticed. The test should also check that asking for the .htm files under the site's nexocdx/setup/ location returns exactly cdxtsh01.htm.

Today the platform test calls wsPlatformWebService.asmx through the Soap and One helpers for wmGetWebApplicationSettings, wmGetBackEndEnvironmentInfo, wmGetHttpVars and wmGetSessionVariable. Nothing calls wmGetFilesByTypeFromURL. I am extending this same test rather than writing a new one, because it already groups the platform service's calls, and I am renaming it so the name also mentions the files of a URL.

The call passes an httpLocation built from Site.Root plus "nexocdx/setup/" and an Extension of ".htm", and reads back the "string" elements. Site.Root probably ends with a slash, as the "http://localhost/" assertions and the Uri port check suggest, so I add no separator. The assertion compares the whole result to a one-element array. That checks both that the extension filter works and that no other file comes back. It also means it breaks if that folder ever gets a second .htm file, which I still need to confirm against the deployed test site. The extension keeps its leading dot, matching how the service probably expects it.